When create_reference_plane gets two points at the same elevation, the reference plane comes out lying flat instead of standing vertical through the line between them. It should stand upright through those points, as drawing one in a plan view would. The tests should check this.

Revit's NewReferencePlane takes a cut vector that lies in the plane, not the plane's normal. The creation code passes the normal it computes, so for a horizontal line the plane contains both the line and that horizontal normal and ends up flat. ComputeCutVector in the annotation service has the same flaw: it returns Z × direction, which is also horizontal. The fix is to pass a vector inside the intended plane. In the creation code that is normal × dir. In ComputeCutVector it is (direction × Z) × direction. Its nearly-vertical branch, which uses BasisY, stays as it is.

The existing test only checks success and the FreeEnd position, which was already correct, so the bug went unnoticed. I'll add an assertion there. A plane from (0,0,0) to (0,5000,0) should have a normal almost equal to BasisX. I'll put the actual normal in the failure message so a wrong orientation is easy to read.